In the radius cursor drawing code, the stroked shape is held in a variable called `rod`. The figure drawn is a corner, not a rod, so the name misleads readers. It should be renamed to describe what it draws, so the cursor code reads true. Nothing about how the cursor looks should change.

`DrawRadius` draws the arrow and then builds a `StreamGeometry`. The path begins at (17, 29) and runs up to (17, 25), then continues in points I won't restate here. The geometry is stroked twice: first with a 4.4-wide white pen, then with a 2-wide `Ink` pen, both using round caps and joins. The comment above those calls already says the wide white stroke keeps "the corner" visible. So the variable name `rod` disagrees with both the shape and the comment. A rename to `corner` fixes that, and a rename is the whole job. I leave the geometry, the pens and the draw order alone.

This seems to be part of a wider pass over unclear local names. Similar renames probably sit in other files, such as `wide` to `aspect` in the social export sizing. The variable is local, so it is used only in its declaration, in `Open()`, and in the two `DrawGeometry` calls. All of them must change together. No test is needed beyond a build, and the rendered cursor should come out the same.